Turning a post effect off (glow, colour correction, motion blur or screen blend) should remove its component from the main camera straight away. Today the manager's teardown code probably does not compile, so effects cannot be toggled on and off cleanly.

When an effect is switched off, the manager calls a bare DestroyImmediate on the glow, amplify, motionBlur and screenBlend components, each behind a null check. That bare name only resolves inside a type that derives from UnityEngine.Object. The manager is reached through PostEffectManager.Instance with Init and EnterLevel, so it is probably a plain singleton and not a component, which would leave those four calls unresolved. Making the manager a MonoBehaviour just to reach the method would change how it is created and its lifetime. Qualifying each call as Object.DestroyImmediate is the smaller fix. I still need to check that no using System in the file makes Object ambiguous.

I keep DestroyImmediate rather than switching to Destroy. A test should turn glow off and, in the same frame, assert that Camera.main no longer has a PostEffectGlow. Deferred destruction would fail that assertion. The null checks stay as they are, so switching off an effect that was never on still does nothing.